The tape window's method for attaching to a chart is called BindKey, its parameter is the vague `ins`, and the field holding the owning chart is called `key`. None of these names says that the tape follows a ChartWindow. Renaming them so the chart relationship is obvious would make the tape and chart code easier to read and maintain, with no change in behaviour.

Today BindKey takes a ChartWindow named `ins`. It reads the instrument from `ins.Chart.Data.Instrument`, stores the window in the public field `key`, sets the title, and registers a visible-range handler on the chart's data. Later, `key` is used to decrement the chart's CountOpenedWindows. "key" and "ins" suggest a lookup key or an instrument, but both are actually the linked chart window. I will rename the method to LinkToChart, the parameter to chartWindow, and the field to linkedChart. The body stays the same, including the IsDisposed guard in the range callback.

Because the method and the field are public, every caller has to change with them. That means the chart-side code that opens a tape window directly, opens one from a saved tapeSetting, or creates one through Activator from layout settings, plus the cleanup path that uses the field. I will also search the wider project for any other users of BindKey or `key`. While I am in these files, I will tidy the CSV export names (`tdg`, `fc`, `id`) and the indicators menu handler name. Since nothing changes behaviourally, the check is that the project builds and that opening, restoring and closing tape windows still updates CountOpenedWindows correctly.